When the service has to find out which process owns a local TCP port, the lookup only works for IPv4. Connections over IPv6, such as ones arriving on ::1, are not attributed to their process. Naming that process also goes wrong: it fails when the process has already exited, and under Mono every .NET program is reported as "mono". Port ownership and process names need to be correct whatever the IP version and runtime.

Today `GetProcessIdByPortNumber` always sizes and reads the owner-pid table through `GetExtendedTcpTable` with the `ipVersion` it is given. Nothing separates the IPv6 case, so an AF_INET6 lookup runs through the IPv4 row layout (`MIB_TCPRow_Owner_PID`). The port-in-use path then calls `Process.GetProcessById(...).ProcessName` directly. That throws if the process has gone between the table read and the call, and on Mono it returns the host name rather than the program's. My plan is to branch early when `ipVersion == AF_INET6`, take the first IPv6 connection whose `LocalPort` matches, and return its `ProcessId`. I also need to check what `FirstOrDefault` yields when no row matches, so the lookup doesn't fail for an unused port.

For naming, I'm routing through a shared `GetProcessName` helper. It returns null for an ended process and resolves "mono X.exe" to X from /proc cmdline. The new request filter and the port retriever can then use the same logic. To hold those helpers in their own file, `InteropServices` becomes partial. I'm also lowercasing the `Wtsapi32.dll` import so it matches the other WTS imports. Tests should pin down three things: an IPv6 port maps to its owner's pid, an exited pid gives a null name without an exception, and a Mono-hosted program reports its own name.